The AI riders' turn and jump timing goes wrong whenever the game's time scale is not 1. In slow motion they decide too rarely, and when sped up too often. Their expected action and jump-urge times should hold in game time at any time scale.

In Unity, Time.deltaTime is already scaled by Time.timeScale. Both probability formulas, impulseProb and stayProb, multiply it by Time.timeScale again, so the elapsed game time is scaled twice. At a time scale of 0.5, for example, the exponent shrinks to a quarter of its real-time value rather than a half. The per-frame chance of turning or feeling like jumping then drops too far, and it rises too far when time runs faster. I am removing the extra factor so that exp(-deltaTime/expected) gives a decay in game seconds. That keeps expectedActionTime and expectedFeelLikeJumpingTime meaningful. This is better than dividing elsewhere or switching to unscaledDeltaTime, which would tie AI decisions to wall-clock time.

At a time scale of 0, deltaTime is 0 and both probabilities are 1, so nothing triggers. That is correct. The spiral squaring and cubing stay as they are. A test should check that, at several time scales, the average number of turns and jump urges per game second stays the same.